The featured dock view breaks when it is refreshed more than once in a row. A second countdown start without a stop in between makes the countdown handlers run twice. A second template removal tries to remove and dispose views that were already disposed. Repeated calls should be harmless.

Right now StartCountdown subscribes CountdownOnUpdated and CountdownOnStopped to _countdown every time it is called. Its doc comment asks callers to pair it with StopCountdown, and nothing enforces that. So a second start stacks a second copy of each handler, and every tick fires twice. RemoveTemplates has the same weakness. It removes each entry of _eventTemplates from _eventsContainer with ComponentRemoveMode.Disposing and then leaves the array as it was. A second call before the caller replaces the array walks views that are already disposed.

I want both methods to be safe to call again on their own instead of depending on callers' discipline. In StartCountdown I unsubscribe both handlers before subscribing them. Removing a delegate that is not attached is a no-op, so the first start is unaffected. In RemoveTemplates I reset _eventTemplates to Array<IEventTemplateView>.Empty after the loop, so a repeat call iterates nothing. The code that later fills _eventTemplates probably assigns it fresh, but that still needs a look. Both comments get rewritten to match the new behavior. Tests should check two things: starting twice raises Updated handling only once per tick, and calling RemoveTemplates twice disposes each view exactly once.